The load-curve grid code uses misleading names. A variable called execptCols holds the number of entries in the array passed in, and the split result is called execpts, which suggests exceptions or excluded columns. Rename them so the code reads clearly, without changing behaviour.

CreatLoadCurveGrid clears the grid, adds the Index and Items columns, and returns early when the first entry is empty. Otherwise it loops once per array entry, building an item name each time. The local holding arrary.Length is called execptCols, but it counts items and not excepted columns. At the call site, the parsed DLMS detail data is split on '&' into a variable called execpts and passed straight to CreatLoadCurveGrid. Both names are unclear and make a reader look for exception handling that does not exist.

I'll rename the length to count and the split array to items, which matches the "Items" column header. This is purely local. Neither name escapes its method, so nothing else in the project needs to change. The method name and the arrary parameter also have typos. Renaming those would be the other obvious cleanup, but it touches signatures and callers, so I leave them for now. Behaviour, including the early return and the loop bound, stays identical, and no new test is needed beyond the existing grid behaviour still passing.